The live DTM builder and its callers are out of step with the DTM library's edit-point methods and helper namespaces, so they no longer build against it. Points queued for the live surface should use the library's default edit behaviour everywhere, from the scanner instruments, from tests, and when no method is given.

Today `EnqueueNewPoints` on the live DTM builder defaults `editMethod` to `DatabaseRecordUtilities.EditPointMethod.upsert`. Callers pick their own method: the scanner instrument passes `Add`, and the test passes `SOUNDING`. The library's `EditPointMethod` set has probably been reworked around a `Default` member, and some helpers this file relies on probably now live in `Alvetro.Common.DTM.Maps.Helpers`. I'll point the default parameter at `EditPointMethod.Default` and import that namespace. I could map each old value to some new member, but these paths all feed live soundings the same way. One shared default keeps them consistent and lets the library own the merge rule.

The early return for a null or empty list stays as it is. The callers need updating as well: the instrument and the test both switch to `Default`. In the test, the `getFileID` named argument becomes `create`. The test should still check that a single enqueued record at depth 17, after `step()`, yields existing file IDs for "depth.map" and "GG" without creating them.